After a player joins a queue, takes a server teleport, or travels straight to a room without the loading screen, other players who share every room with them are sometimes not drawn. The room-entry message after a queue join also leaves out the instance the queue assigned. Players should always see everyone in their room after any of these trips.

At present, the queue path sends SpawnInNewRoom with the room fields, but the test only checks the first two values, 3 and 2. The Teleport component's instanceID is probably stale at that point, because nothing copies UIManager.InstanceID into it before the send. So the server likely puts the player in the wrong instance. I will assign teleport.instanceID from UIManager.InstanceID next to the existing ClearCharacters call. The direct-load branch of the loader never calls PlayerManager.ClearCharacters. In the loader, only the loading scene does that, so old characters probably linger and get in the way when the room's players are spawned again. I will clear them in the direct path. I will also return right after loading the loading scene, so that scene keeps doing its own clearing and the two paths stay separate.

The test should now check the full payload, 3, 2, 9, as well as InstanceID 9. It should then spawn a remote player with an id derived from ClientId and confirm a NetworkPlayer clone exists after three trips: the queue join, a server Teleport (the third SpawnInNewRoom), and a direct Rooms.Enter to Town. Finally it should check the full scene load order: Loading, Arena, Town, Arena, Town.